ApiThrottler's throttling override calls methods on ThrottleRequest named just `a()` and `j(...)`. Nobody reading it can tell what it looks up or what it sets. The ThrottleRequest members should have descriptive names so the rule lookup and retry-interval handling are readable and maintainable. Behavior must stay unchanged.

ExecuteAsync picks the first throttle rule whose ApiCalls contains the request's API call, cast through object to AmazonMwsApiCall. It passes that rule's RetryInterval to the request and then defers to the base ThrottledClient implementation. The two request members it relies on carry opaque single-letter names. From their use here, `a()` returns the API call identifier and `j` takes the retry interval. I'm renaming them on ThrottleRequest to GetRenvaTiaApiCall and SetRetryInterval, and updating this call site to match.

Only names change. The First lookup (which still throws if no rule matches), the double cast and the base call stay exactly as they are. Because these are members of another type, every other caller of `a()` and `j` across the project has to be updated too; I still need to search for those. An existing test that throttles a known API call and checks the applied retry interval should still pass unchanged.